The price volume trend study gives a wrong first value. The first calculated bar is measured against a placeholder close of 1 instead of the previous bar's actual close, so that value is off and the error carries into every later value. The first bar's real close should be the baseline.

At present, previousClose starts as the placeholder 1 and previousPVT starts at 0. The formula only runs when both close and volume are not NaN and index is greater than 0, so the first bar never touches previousClose. The calculation at index 1 therefore compares the close with 1 rather than with closes[0]. Because PVT accumulates, that skewed first term shifts the whole series. The fix is to record closes[0] as previousClose when it is not NaN, before the guarded block.

Index 0 still stays out of the formula. The comments say index 0 is always NaN in the output, and I keep that. I check only close at index 0, not volume, because only the close is needed as the next bar's reference. If closes[0] is NaN, the placeholder stays, and that case is left as it is. I also update the placeholder comment.

A test should check that the value at index 1 equals volumes[1] × (closes[1] − closes[0]) / closes[0], and that later values build on it.